When an assignment's parent is an occupancy group, its default values should show "not available" in place of the Off/Scene Off value, as the group setting intends. Today that swap never happens for assignments under an occupancy group, so users see the wrong default.

The code gets the default parameter values for AssignableObject, then casts AssignableObject to OccupancyGroup with "as". If the group enables it, it sets the first default that equals the Off_SceneOff index to OccupancyGroup_NotAvailable. The object being assigned is the thing placed inside the group, though, not the group. So the cast probably always yields null, the null-conditional call gives null rather than true, and the swap is skipped. The group that owns the setting is the parent, which is reachable as BelridorParent.

The fix is to cast BelridorParent instead and to update the comment so it says the parent. When the parent is not an OccupancyGroup, or is null, the cast still yields null and the swap is skipped, as it is today. Nothing else in the block needs to change. A test should build an assignment under an OccupancyGroup that has the option on and check that the Off_SceneOff default becomes OccupancyGroup_NotAvailable. It should also check that nothing is replaced when the parent is some other container, or when the option is off.